The talk/script system is full of bare magic numbers. State names are matched against raw integers, mini-game results are passed and checked as 1–4, every completion message sends a literal 0, and the background fade tweens use a hard-coded 2-second duration. This makes the code hard to read and easy to break: the numbers drift away from the state and result enums they stand for, and the fade timing cannot be tuned without editing code. The meaning of each value should be spelled out in the code, and the background fade duration should come from the shared game configuration.

Today the talk system keeps its state in an int. Update switches on it using `(int)STATE.X` labels, but the helper that turns a state into a debug string switches on the literals 0 through 7. Those literals only line up with CLOSE, PROC, WAIT, GAME, CHECKEND, EFFECT, FADEIN and MAX by position in the enum. Mini-game results work the same way. `iGameResult` is set to 1 when a game starts, and the GAME case tests for 2, 3 and 4. Comments have to explain that 1 means PLAY, 2 COMP, 3 FAIL and 4 CANCEL. GameCtrl calls `SetGame(2/3/4)` from its Game_OK, Game_Fail and Game_Cancel handlers, so both sides of that contract depend on numbers nobody names.

The cause is simple. The enums exist, and parts of the code already use them, but the rest never switched over. My fix is to write every one of these values as the enum member cast to int. That covers the state-to-string switch, the `iGameResult = 1` initialisation, the three GAME result cases, and the GameCtrl calls, which become `TalkSys.GAMERESULT.COMP/FAIL/CANCEL`. The comments that spell out "3 (FAIL)" and similar can then just name the result. I am keeping the int fields and the int signatures of `SetGame` and `SendMSG2Ctrl`. Changing them to enum types would be cleaner, but it would ripple through the messaging layer and the other controllers, and I only want to change readability here, not behaviour.

The `SendMSG2Ctrl(..., 0)` calls need a decision. Each one goes with ending the talk: reaching the end of the script, a failed act-flag check, TO_SEEK, END, GAMEOVER, ChangeRoom, and a cancelled game. I read the 0 as meaning CLOSE, so I will write `(int)STATE.CLOSE`. This has to stay numerically 0, because the receivers on the controller side probably take the argument as a raw int. The enum must keep CLOSE first. I also need to check that GAMERESULT really has PLAY=1, COMP=2, FAIL=3 and CANCEL=4. If PLAY were 0, the starting value would change, and so would whatever a `SetGame` caller sends. The rename is only safe while the ordinals match the old literals.

The BG, BGOUT and BG_NONE tweens each use a literal 2f duration. I will pull that from `GlobalSetting.Config.BG2FadeIn`, so the timing can be tuned in one place. That field has to exist in the config with a default of 2, or the visible fades will change. BGOUT and BG_NONE fade in the other direction but share the same value, which matches their current identical timing. The same cleanup is happening across other files: Title's fade length and version suffix, the text-speed constants, the audio max volume, and the CharaTalkBalance scale. The config therefore needs `TitleSec`, `AhAppVersion` and `AudioMaxVelume` with values matching today's 1.5, "1.2.170913" and 0.5. It also needs a `TEXT_SPEED` enum with SLOW=0, NORMAL=1 and FAST=2.

There is one edge case. C# `case` labels must be constant expressions. Casting an enum member to int is a constant, so `case ((int)STATE.CLOSE):` compiles just as the existing PROC/GAME labels do. The config values are only used as arguments, never as case labels, so they can be ordinary fields.

Tests should pin down the equivalences. The state-to-string helper should return the same name for every state value 0–7 and "NONE" otherwise. Starting a mini-game should leave `iGameResult` equal to PLAY. COMP should destroy the game and move to CHECKEND, FAIL should leave everything untouched, and CANCEL should send Talk_Compleate with 0. A BG fade should take the configured duration.